The catalogue reader fails on entries that leave out elements that should be optional. A config.xml device with no MainsPowered element, a DDF EEP with no Type, or a Param with no Description makes the parse throw. Then a whole catalogue or DDF comes back with no devices or parameters, when only one field was missing. A RxEEP.xml entry with no Description can also show the previous entry's text. A missing element should just take its default (battery-powered, type 00, empty description), and everything else in the catalogue should load as before. A test should guard this.

The parsers guard each child element with a check that SelectNodes is not null, then read element [0]. SelectNodes never returns null, so the guard always passes. When the element is absent, the indexer fails. In ParseConfig that failure ends the whole parse. In ParseDDF the catch turns the whole file into null. The fix in the parsers is to test Count greater than zero, so an absent element leaves the field at its default. Along with that, ParseConfig clears the reused EepStruct before each RxEEP entry so a Description does not carry over. It also matches DDF files by name without the extension instead of by substring, and ParseDDF adds up Enum.Count across EnumLists. What I need here is a test in this file that proves a sparse catalogue now loads completely.

The hard part is that ParseConfig takes no path. It reads Resources beside Application.ExecutablePath, that is, beside the test host. I could give it a path parameter, but that changes the API the program uses only so a test can run, and the existing test already calls it as the program does. Instead, the test writes a small catalogue into a fresh temp directory. It points the Resources link beside the host at that directory with ln -sfn, and in a finally block points the link back to the Resources under the test's base directory. I assume that link is how the host normally finds the real catalogue; that is worth a quick look before relying on it. I run the MainWindow class constructor before switching the link, as the existing test does. Whatever it sets up then happens against the real catalogue and not the temporary one.

Switching a shared link is global state. xUnit runs test collections in parallel, and the window tests read the same Resources. So the class goes into the "Window" collection, and nothing from that collection runs while the link points elsewhere. The class summary should say why it is in that collection.

The temporary catalogue should cover each optional-element case with one small entry. The config device has a type and a DDF_File but no MainsPowered, so it must come out battery-powered. The DDF's TX EEP has Rorg and Func but no Type, so it must read A5-02-00. RxEEP.xml lists F6-02-01 twice: first with no Description, then with "Rocker". That case does not depend on the cleared struct, since the entry without a Description comes first and has nothing to carry over, so it only passes if the lookup behaves. The Param has an index and an Enum with one value but no Description. I name the file Sensor.xml and reference it as Sensor, so exact-name matching finds it and the product ID 07FF00000009 shows up.

To compare the result with the existing expected line for the shipped catalogue, I pull the string projection out of ConfigListsEachTypeWithItsProductAndEeps into a shared Devices() helper that returns an array. Both tests then use one format. The existing assertion stays unchanged.

The test should pin down exactly one line: "Sensor | battery | Sensor 07FF00000009 | TX A5-02-00 | RX F6-02-01 Rocker". That shows no device was lost, the defaults applied, and the description was not dropped. For the DDF, ParseDDF.Parse on the temporary file should return a single parameter. Its index, its empty description and its enum list should read "0 : 0 Off", which shows the missing Param Description no longer loses the parameter. The link must be restored even when an assertion fails, which is why the restore goes in finally.